When presentation extended properties are read, the boolean flags LinksUpToDate, SharedDocument, HyperlinksChanged and ScaleCrop are wrong whenever a file writes false as "0". Only the exact text "false" is treated as false, so "0" turns into true. These values are valid xsd:boolean, and other tools do write numeric forms. Callers then see, for example, links reported as up to date or a document reported as shared when the file says otherwise. Both "false" and "0" should read as false.

Right now each of these flags is true when its element exists and its Text is anything other than "false". A missing element gives false, and "true" and "1" give true as intended. But "0" also gives true, which the existing comment admits. xsd:boolean has two lexical forms for false, "false" and "0", and only the first is checked. That is the cause.

I'm keeping the current shape: element present, and text is neither "false" nor "0". I could parse the text with a real boolean parser, but that seems the wrong trade here. Convert.ToBoolean throws on "1" and "0", and a strict xsd parser throws on whitespace or odd casing. Today any unexpected text quietly becomes true, and I don't want the loader to start failing on slightly malformed files. The comparison stays exact and case-sensitive, so values like "False" or padded text still read as true. That is a known limit and I'm not changing it here. The comment also needs updating to describe the new rule.

SharedDocument is assigned twice in this block with the same expression. Both lines need the same fix, or the second would undo the first. The duplicate is harmless as long as both agree, so I'm leaving it in place. A test should load properties with each flag set to "0", "false", "1" and "true", plus one with the element missing. It should check that "0", "false" and missing give false, and "1" and "true" give true, for all four flags.